Two problems in the device viewer's live readings. First, the time stamped on report rows (magnetic movement, angle and ID tags) uses a 12-hour clock with no AM/PM marker, so 2 pm and 2 am look the same and the logs read out of order or ambiguously. Times should be 24-hour. Second, when a new advertisement updates the on-screen rows, the battery row gets overwritten with the first sensor value and its icon, so the battery level vanishes from view. The battery row should keep its own content.

Each place that builds a report entry for a tag (TagType.MAG_MOV, TagType.ANG and both TagType.ID paths) formats the date as "dd/MM/yyyy" and the hour as "hh:mm:ss". The lowercase "hh" is the 12-hour specifier, and nothing in the string marks AM or PM. So 14:05 is written as 02:05, which collides with early morning and breaks any ordering by time. The fix is to use "HH:mm:ss" everywhere. I'll change all four sites together so every tag type records time the same way. I'm keeping the date format and the rest of each entry as they are.

The second problem is in the loop over ItemsAdv that refreshes the displayed values. A row whose SensorImage is "\uF2F2" takes the second tuple. Every other row falls into a bare else branch, which writes the first tuple's text and resets the icon to "\uF204". That branch also catches the battery row, whose glyph is "\uF243". So on every update the battery row loses its value and its icon.

I could reorder the checks or add a separate battery branch inside the loop. Narrowing the else to skip "\uF243" is the smallest change, because it leaves battery rows untouched here. Whatever normally updates the battery value probably does it elsewhere, and I still need to check that path so the row doesn't go stale. I'll also fix the comment above the loop so it names the battery exception. Any other glyph still gets the first tuple, as before.

For tests, I want a timestamp taken in the afternoon to produce an hour of 12 or more for each tag type. For the loop, a collection holding a "\uF2F2" row, a "\uF243" row and an ordinary row should come out of an update with the battery row's ValueAdv and SensorImage unchanged. The other two rows should get the second and first tuple values respectively.